Adding a row in the stiffener cracking coefficient panel starts from a default that the default-definitions service exposes as a property, unlike the plate panels. If that property hands back a shared object, edits or label renaming on the new row could leak into the defaults. Each new row should start from its own fresh default.

Today GetDefaultDefinition builds a StiffenerCrackingCoefficientDefinitionModel from Services.DefaultDefinitions.Stiffener.CrackingCoefficients. It then calls WallModelHelper.EnsureUniqueLabel against ItemsData using StiffenerCrackingCoefficientDefinition.LabelPrefix, which can rename the label. If the model wraps the object it is given, that rename, and any later edits, probably land on the shared default, so the next added row would no longer start from the configured value. The plate cracking coefficient, plate design criteria and stiffener design criteria panels are moving to create-style calls on the same service. So I'll ask the service to create a fresh stiffener cracking coefficient instead of reading the property. That keeps all the definition panels consistent, and I don't need to copy the object by hand here.

The import list changes too. MeldaZa.Products.Wall.ViewModels.Core.Infrastructure no longer seems needed. The kx namespace probably holds what the new call needs, but I still need to check that. A test should add two rows in a row and check three things: they are distinct instances, both get unique labels with the prefix, and the service's default is unchanged afterwards.